After the player dies and a new game starts, the sword thrown away at death stays where it landed instead of coming back, so the player has no weapon orbiting them. The player should also return to the start spot. On restart the sword should be shown, orbiting the player again, and able to hit enemies.

The reset path in PlayerHealth re-runs Start and re-enables controls, but it leaves the weapon detached wherever the death throw left it. I plan to have that reset call ResetPosition to bring the player back, then take the weapon by its "Weapon" tag. I stop its iTween, reparent it to the player, and set it at rs.radius above the player with an identity rotation. I also turn its renderer and collider back on and set rs.rotating. Reattaching this existing object is simpler than spawning a new sword.

ResetPosition probably reads the player's startPoint. PlayWorld never assigns it, so a revive in that test world would probably fail on a null reference. I am wiring ph.startPoint to the "StartPoint" object alongside resWaitTime. The menu test world also needs a real radius and spin on the sword. The test should check that, after the second game starts, a bike placed next to the sword actually takes damage.